Enemy spawning has no test that pins down how it works. Lanes should be picked by weight, each spawn should lower its lane's weight, a killed enemy should give that weight back, and spawns should come faster over time. These rules shape the fight's difficulty and need to stay fixed.

The `EnemySpawner` has per-lane weights `slot1` to `slot5`, a spawn interval range `min`/`max` and a `spawnedEnemyCount`. I want one focused test in the fight tests. I start a game with `Play.InGame(1, 0, "akin")`, zero every lane but the third and give it 50. That makes the lane choice deterministic, so I can check the weighting without fighting randomness. The starting range should be (4, 7). I step frames until four enemies exist. By then the range should have narrowed to (3.5, 6.5) and `slot3` should have dropped to 42. That is consistent with 2 per spawn, though the test only pins the total.

With only one lane weighted, every child of `AllEnemies` should sit at y = 0. That is probably the third lane's row. Then I damage the first enemy for 100 to kill it, and `slot3` should rise to 44, so a death gives the weight back. I compare the whole (min, max) tuple so that both bounds are pinned together. Separately, the level screen test gains a check that the pulsing level button actually grows after a short wait.